Two problems show up when loan documents are generated. First, when a loan has no late-fee rate of its own, the contract prints the loan's stored rate and not the one that is really charged, which is the general cargoPorMora parameter. Borrowers end up signing a document that misstates the penalty. Second, after a document such as the arrears notice is produced, hovering over an installment in the loan's installment list no longer shows what has been paid on it. Both should work: documents should state the rate actually charged, and the hover detail should come back once a document is done.

The document filler currently sets `[PorcentajeMoratorio]` directly from `oRow.PorcentajeMoratorio`. For a loan created without its own rate, that prints whatever the row holds, not the rate the system applies. I am switching that placeholder to the effective rate, the loan's own rate if it has one and otherwise `cargoPorMora`. The existing contract test in `DocumentosTests` already builds a loan with no rate of its own, so I am adding an assertion that the text contains "mora de 10%". That pins the fallback, assuming the test setup's `cargoPorMora` is 10, which I still need to confirm against the fixture.

The hover problem is a state flag. While a document is being built, `creatingInforme` on the main window is set, probably so the installment list's tooltip doesn't fire mid-generation. Nothing clears it afterwards, so the abono detail stays suppressed for the rest of the session. The right place to clear it is a `Finally` on the document-generation routine, guarded by `ventanaPrincipal()` not being Nothing. That way it resets whether the document succeeds or throws into the existing `Catch` that logs. Resetting it at each caller would be fragile and would miss the error path.

To test this, I am extending the notification test. After the aviso is issued and the loan is `enNotificacion`, I record a 200 abono on the first installment through `spAbonosTA` and redistribute the installments with `distributeCuotas`. I wait briefly, since the list is probably filled asynchronously. Then I select and focus the first item and invoke `ListView.OnItemMouseHover` by reflection, because a real mouse hover can't be driven in the test. The call is wrapped in `Prueba.contestar` returning False so that any dialog it raises doesn't block the test. There is no public way to read the shown text, so I read `PTent.descriptionTip`'s private `tooltip_window` and assert it contains "RD$200.00 cobrados".

The remaining step, confirming the notification, stays after this block. That way the check runs while the loan is still in notification, right after a document was produced, which is exactly the state where the flag used to stay stuck.